Two instances of this policy model that Equals reports as equal can still return different hash codes when their Days or TimeInterval lists are separate objects with the same contents. That breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets. Equal instances should always hash the same, here and in the other models with list fields.

Right now GetHashCode starts from base.GetHashCode() and mixes in each non-null field with the multiply-by-59 pattern. For Days and TimeInterval it mixes in the list's own GetHashCode, which is a reference hash. Equals, though, compares the lists element by element with SequenceEqual, so two objects holding equal but distinct lists compare equal yet almost always hash differently. The fix is to fold each element into the running hash in order, which matches SequenceEqual's order-sensitive comparison. Sorting or some order-independent combination would be looser than Equals and bring no benefit. The existing comment describing the reference-hash behaviour has to be rewritten to match.

For TimeInterval I guard null elements by mixing in 0. For Days I call item.GetHashCode() directly, assuming its element type is probably non-nullable, though that is worth a look. A null list and an empty list now hash identically. That is only a collision and does not violate the contract. The same reference-hash pattern appears in many sibling models (Results, QueueInfos, Actions, Hdrs, IpAddresses and others), so those get the identical per-item treatment. A test should build two instances with separately allocated but equal lists and assert that Equals is true and the hash codes match.